Offline income is off in three ways. A maintenance man hired only on the night shift does not repair broken stands while the player is away. The sale of raw materials loses a sale each time it cycles back through the material list. And a car that takes no materials can stall or skew the car count. Offline results should match what the player has set up.

The repair check after at least ten minutes offline loops `i < 2` over `DzialPersonalny.instancja.Konserwatorzy`, so it only sees the first two shifts. The staff setup has a maintenance post in each of three shift columns, so the third slot is ignored. I will bound the loop by the array's `Length` rather than hard-code 3. One filled slot is still enough to repair every broken stand.

In the selling loop, `iteration` goes past the end of `rawMaterials`, is set to -1, and `continue` runs. That `continue` uses up one `i` of `lacznaIloscSurowcowKtorychMogeSprzedac` without selling anything. Wrapping to 0 and going on sells on every pass.

In the car loop, the count is reduced by each material the car takes. If `samochod.iloscSurowcow` is all zeros, nothing is subtracted and `iloscSamochodow` probably keeps growing without end. I will stop when every entry is 0.

Tests should check three things. A night-only maintenance man repairs stands after ten offline minutes. The number of materials sold equals the sellable total, even when it is larger than the list length. A car with zero materials ends the count instead of hanging.